When a mail is composed from a CMS page or document URL, the page has to be on this server. A URL that names this host but a different port should count as another server and be refused with "The page must be on this server". Today nothing checks that it is. Composed bodies should also keep images that point to another host unchanged, as absolute addresses. Both behaviours need tests so they do not quietly regress.

The compose tests already cover the "must be on this server" rule with a URL of the form `@example.com/news.html`, which changes the host. Nothing covers a URL that keeps `localhost` and changes only the port. A check that compares the host name alone would let such a URL through. I want a test where `:8123/news.html` gets the red "The page must be on this server" message and leaves `body` null.

To make that test meaningful, something must actually answer on port 8123. Otherwise a refused connection could produce an error for the wrong reason and the test would pass anyway. I start an `HttpListener` on `http://localhost:8123/` that answers one request with a single byte. That way, if the server check wrongly accepts the URL, the fetch succeeds and the assertion fails visibly. The listener is closed in a `finally` so a failed assertion does not leave the port held. One risk is that 8123 is already taken on a test machine; `Start` would then throw, which is at least loud rather than silent. I also add `System.Net` for the listener.

Separately, I want the composed output to keep an absolute image reference to another host. For the start page I assert `<img src="http://cdn.example/start.gif">`, and for the news page `<img src="http://cdn.example/news.gif">`, on both the page-URL and document-URL paths. The fixture pages probably need those `img` tags added, which I still need to check. These assertions pin that the link rewriting that turns relative links into `http://localhost/cms/...` leaves already-absolute foreign addresses alone.